Several controls in the DralaRia.Core namespace spell out fully qualified names such as System.Drawing.ContentAlignment and DralaRia.Core.ZenTheme, while the rest of the same code uses short names. This inconsistency makes the constructors noisy and harder to read. The aim is uniform short names across the controls, with no change in behaviour or appearance.

In ZenNotification's constructor, messageLabel sets TextAlign to System.Drawing.ContentAlignment.MiddleLeft, but the neighbouring lines refer to Size, Padding and Font without the System.Drawing prefix. That suggests the namespace is probably already imported in this file, though I still need to check its using directives. Across these files the same pattern shows up: ZenWaveformAnalyzer prefixes every ZenTheme reference with DralaRia.Core even though it sits inside that namespace, and ZenDateTimePicker writes System.Drawing.Color.White when System.Drawing is imported at the top of its file. I'll shorten these references rather than adding aliases or new imports, because the names already resolve in context.

The one risk is ambiguity. ContentAlignment has to resolve to System.Drawing's type and not to some other type visible in the file, so I'll look at the imports and make sure nothing else named ContentAlignment is in scope. After that, a build is the real check. Behaviour stays the same: the label still aligns middle-left and the theme colours are unchanged. Any existing tests should pass as they are.